Disposing a WaiterTaskQueue does not stop its worker. When the queue is idle, the worker stays blocked waiting for a signal that never comes, so the task never finishes. Disposing an idle queue should make its worker end promptly and not linger indefinitely.

Right now WaiterWorkHandler loops while !IsDisposed. It drains the queue and then blocks in evt.WaitOne. Dispose only runs the base disposal, which probably just flips the disposed state. Its own comment admits the problem: after Dispose, a worker blocked in WaitOne stays blocked until another Set. Join is the only thing that calls evt.Set, and Join on a disposed queue is expected to throw ObjectDisposedException. So nothing can ever wake an idle worker once the queue is disposed.

The fix is to override Dispose, call base.Dispose first so IsDisposed is already true, and then call evt.Set. The woken worker rechecks the loop condition and exits. I also update the loop comment to match. The order matters: if the Set came first, the worker could wake, see the queue not yet disposed, and wait again. If Dispose lands while the worker is busy draining, the Set is simply remembered, and the next WaitOne returns immediately.

A test should run one item through, dispose the queue, and assert that the private waiterTask completes within a timeout.